The plugin reference selection window always sizes its columns to their text, so a plugin cannot set how wide they are. After the user picks a row, only that row's strings are available. Some plugins stand each row for a richer object. The caller needs that object so it can fill several related fields of the form from a single choice.

Today WinRefSelectExt builds a GridView from plugin.getHeaders() and binds each column to an index of the string rows from plugin.getList(proc). getCurRow() returns only the selected string[]. The plugin base now offers getWides() and getListExt(proc), both null by default. The window should honour them. For the width, I take wides[i] only when the array is non-null and long enough, and otherwise fall back to double.NaN, which is WPF's auto width. That way plugins that return null, or give fewer entries than headers, behave as before.

For objects, I keep the list from getListExt next to the rows and map the ListView's SelectedIndex onto it. I do not bind objects as items, so the existing string display and getCurRow stay unchanged. getCurObject must return null when nothing is selected, when the plugin gives no objects, or when the index runs past the list. That last case can happen if a plugin returns a shorter list. Tests should cover each null case and the correct object for a selected index. The caller, probably the RefButton flow calling afterAllExt2, still needs a look.